The first-screen top banner for TV setup still resolves its title, subtitles, background and button text through the old shared resource table, using keys named after other screens (the add-TV banner strings and the generic system OK label). That table is now scoped to the FirstScreen app with keys named for where each resource is used, so this banner has to follow it. Separately, choosing the banner's action in its fallback case opens the disclaimer in its plain mode instead of the Smart Hub setup flow that the banner advertises. Both should be fixed.

Today this view builds a JObject of type "TopBannerSetupView". It fills "unfocused_bg_icon", "title", "subtitle" and an "extension" object with "btn_text" and "guide_text" by calling Image and Text on keys from a global ResourceCSFS imported with a plain using directive, and sets "subtitle2" from a text variable. The keys are borrowed from elsewhere: ADD_TV_BANNER_2_T_1 through T_6, ADD_TV_BANNER_2_BTN, ETC_SYSTEM_OK and TOP_BG_NORMAL_ON. The two private arrays, others and support, hold the sub-lines of subtitle text and are sized by NUMOFSUB.OTHER and NUMOFSUB.SUPPORT.

The resource class now lives at Tizen.Tv.App.FirstScreen.ResourceCSFS, and sibling views are moving to it. The image banner is switching to TOPBANNER_DEFAULT_*, the edit view to LAUNCHER_EDIT_ICON and EDIT_TOOLTIP, and the media layer to SIDEBAR_MEDIA_ICON and similar names. So I switch the import to a static using of the new class, which keeps the short Text(...) and Image(...) calls, and map each key to its TOPBANNER_SETUP_* counterpart. I use the title and main subtitle, SUBTITLE_OTHER_SUB_1 and _2 for others, SUBTITLE_FUNCTION_SUB_1 to _3 for support, BUTTON for the button, SUBTITLE2 for the guide text, and TOPBANNER_SETUP_BG for the background. I could instead qualify every call with ResourceCSFS., as the media layer does, but the static using matches the other top-banner and edit views and changes fewer lines. The old Tizen.TV.Common.Util import can go too. Singleton is probably resolved from Tizen.TV.Service.CoBA.Common, which stays imported, though I still need to confirm nothing else in the file depends on Util.

The mapping has to keep the array shapes exact. others needs two entries and support needs three, matching the NUMOFSUB sizes, so the initializers stay valid. I also have to keep the order of the sub-lines, because the text that ends up in "subtitle2" is probably assembled from these arrays in index order. Swapping an entry would silently reorder the shown lines. The guide text and the button text were easy to confuse under the old names: ETC_SYSTEM_OK was the button and ADD_TV_BANNER_2_BTN was the guide. So I have to keep the button's key on "btn_text" and the subtitle2 key on "guide_text".

The other fix is in the action handler. In its else branch, Singleton<Disclaimer>.GetInstance().Launch is called with Disclaimer.LaunchType.Disclaimer. For a banner whose whole purpose is setup, that branch should launch with LaunchType.SmartHubSetup, so the user lands in the setup flow. I keep the three null arguments as they are. I still need to check that the Disclaimer class defines SmartHubSetup and handles it with those nulls.

A test should build this view and read UIJson. It should assert that the type, title, subtitle, background and extension fields resolve to the expected setup-banner resources, and that the joined sub-line text keeps its order. A second test should drive the action path that reaches the else branch and check that Disclaimer receives SmartHubSetup rather than the plain Disclaimer type.